The variable that holds the file-configuration rows for a task is named `dtFileResult`, which suggests a DataTable, but it actually holds an ArrayList returned by `SearchIntoArrayList`. Rename it so the name matches its type and doesn't mislead readers, with no change in behaviour.

The code builds a query filtered on TaskID and calls `SearchIntoArrayList`, which returns an ArrayList. It keeps the result in `dtFileResult`. The "dt" prefix usually means a DataTable, so a reader might expect row collections or column access. In fact the code checks for null and `Count > 0`, then casts element 0 to a Hashtable and reads FolderNameTemplate, FileNameTemplate and SheetName from it. Renaming the variable to `arrFileResult` makes the name match the type, in the same style as other prefixes in this code such as `tmp` and `s`.

This is a pure rename of a local variable, so nothing outside the block has to change. I'll check that no other use of `dtFileResult` remains further down in the method. The behaviour is the same, including using only the first row, so no new test is needed. Existing coverage of loading the templates for a task should still pass.